If the dim schedule is turned off, or its times become invalid, while the dim window is in effect, the monitors stay dimmed. They should go back to the daytime brightness they had before dimming began. Turning the schedule back on inside the window should dim them again. Today the user has to restore the values by hand.

Plan stops the timer, loads settings and parses From and To. When the schedule is off or either time fails to parse, it returns at once, before the branch that handles leaving the window. That branch is what restores dayVals and clears it. So a user who unchecks the box during the dim window keeps dimmed screens, and dayVals still holds the saved day brightness. I don't want to copy the restore code into the early exit. Instead I treat "off" as not being in range. When off is true and nothing is saved (dayVals is null), I still return early. Otherwise the function goes on: the InRange check is gated by !off, so the existing leave-window path restores the values and nulls dayVals. Then it returns before scheduling the next tick, which keeps the stopped-timer contract. The doc comment needs updating too.

Edge cases: a bad time string with a dim in effect should restore, not dim. When the schedule is turned on again inside the window, dayVals is null, so entering the window saves fresh day values and dims. The test should toggle the panel checkbox inside the window. It should wait for the per-monitor values to return to their day values, then re-check the box and wait for the dimmed values to come back.